Firmware updates from the file-open path don't actually flash anything. When a battery, controller (Bafang or Ananda) or display file is chosen, the bootloader window runs and reports success, but the device is never written. The bootloader callbacks it is given are empty placeholders that always return true. Each of these updates should run the real flashing routine for its device type, so that success and failure reflect what happened on the hardware. Until then, users are told an update worked when it did not.

When a file is picked, this code builds a BootLoader window for the right FirmwareType and sets its bootloader callback to BatteryBootloader, ControlBootloader or DisplayBootloader. All three are empty and return true. btnUpdate_Click has the same shape, but it calls RunUpdateInOneRush, which is also a stub returning true. So the window always sees success. The "Update failed" path in btnUpdate_Click can never run, and neither can any failure handling in the bootloader window.

Keeping the stubs as forwarding shims would be the smaller change, but it would leave a second set of names pointing at the same work. I'd rather delete them and point every call site at the real routines. For the battery, I reuse btnUpdate_Click as the callback, since it already enables ProgressBar2, passes progress2 and the cancel token, and shows an error on failure. It only needs to call UpdateBatteryFirmware instead of RunUpdateInOneRush. Both controller branches, the Enum.Parse path and the Ananda path, go to UpdateControlFirmware. The display goes to RunUpdateAnandaDisplay. Neither UpdateControlFirmware nor UpdateBatteryFirmware is defined in this file, so I still need to confirm both exist elsewhere with matching signatures. I also need to check that RunUpdateAnandaDisplay, which takes progress and a token, fits the delegate type that bootloader expects.

The routine names elsewhere are mislabeled. The method currently called RunUpdateAnandaDisplay does controller work, and the Bafang and display names are shuffled too. Those renames and the matching call sites in the other windows have to land at the same time, or the names I bind here will run the wrong code. The battery label still isn't re-read after flashing, and that stays as it is. A test should check, for each firmware type, that the chosen callback is the real routine and not a stub, and that a false result from the routine reaches the failure message.